The test teardown in CustomizacaoTests disposes every open screen except the main MDI window, so the screens never go through a real close. The generation's Unload never runs and its process is left behind. Teardown should close screens as a user would, answering yes to any prompt. It should close them newest first, with the main window last.

Today Dispose copies Application.OpenForms into a list and calls Dispose on every form that is not a ZentaRia.MDIZentaRia. Disposing a form skips its closing events, so whatever cleanup the screen does on unload never runs. The comment I'm adding says the generation's Unload is what ends its process, so with Dispose that process is probably left open. That can leak into the next test, and into the DELETE on SIS_PARAM_GEF and the fAbreSessao call that follow. The main window is also never disposed, which is odd when the other screens are torn down.

I'll call Close on the child screens so their close handlers run, the same as when a user closes them. Closing can ask for confirmation, so I queue Responde(DialogResult.Yes) first so teardown doesn't stop on a dialog. I reverse the snapshot so the newest screens close first. The MDI main window was opened first, so it ends up last, and I Dispose it rather than close it. Closing the main window could trigger application-level exit behaviour, though I still need to check that. I should also check whether one queued Yes covers every prompt during the close cascade. A test should confirm the generation process no longer exists after teardown and that the session can still be reopened.